The last raw material in the materials grid is always left out. It gets no row in the totals grid, it is missing from the material filter, and its quantity is not counted in the distribution total. The result is under-stated totals and wrong allocation ratios whenever that material matters. Every material listed in dgvMateriaPrima should count, both in the totals grid and in the distribution total. The two places should also keep reading the same set of rows.

Today the loop that fills dgvTotales and the loop in totalDistribucion both run from 0 to dgvMateriaPrima.RowCount - 2. The comment explains this only as matching each other's bound. It does not explain why the final row is dropped. The likely intent was to skip a blank new-entry row. In practice the last real material is silently excluded from both the totals and the summed quantity. I will move both bounds to RowCount - 1 together, so they still read identical rows. Fixing only one loop would make the totals grid and the distribution total disagree.

Edge cases: if the grid does carry a blank trailing row, its cantidadMP value is probably Nothing. CDbl of that gives 0, so the "> 0" check skips it in the first loop. In totalDistribucion the existing comment already treats an empty cell as 0. Non-numeric text still throws, as before. An empty grid gives an upper bound of -1, so neither loop runs.

While I'm here, the lookup in dgvTotales uses "codigoTotMP". I'll spell it "codigoTotMp", which is probably how the column is actually named. I still need to check the designer to confirm the spelling, and to check whether name lookup there is case-sensitive. A test should load several materials, including one with positive quantity in the last position. It should then assert that this material appears in dgvTotales and that totalDistribucion includes its quantity.